The multi-unit grid code in the RK window is hard to read because its names say little or mislead. The product loader takes a parameter called `path` that is really a product type. The parse routine uses `x`, `number1`, `multiple1`, `SerialNumber0` and `FirmwareVersion0`. The row-refresh and status helpers use `multipleModels2`, `labelCollor`, `multiLabelOkak`, `isHigeLavel`, and `i, s, b, s2, yesDie`. I want the names to say what each value is, so that the next person can follow the code. Nothing the window does should change.

The code works, but the names hide what it does. `LoadProductSettings` takes a parameter called `path` and compares it with `productType`. A comment even has to explain that it is not a file. The status-parsing routine reads the slave address into `x` and pads it into `number1`. It finds the row as `multiple1` and holds the decoded values in `SerialNumber0` and `FirmwareVersion0`. The trailing digits suggest there are siblings, but there are none. `RefreshPortValues` takes `multipleModels2` and `labelCollor`. It filters labels into `multiLabelOkak` and `isHigeLavelsOkak`. `SetLabelStatus(int i, string s, Brush b, string s2, bool yesDie)` is the worst case: a reader cannot tell that `s2` is a row color and `yesDie` decides whether the row is recolored.

I will only rename things. The product type parameter becomes `productType`. The lambda still reads `t.productType`, so the property and the parameter stay apart. In the parse routine the names become `slave`, `paddedSlave`, `multiple`, `serialNumber` and `firmwareVersion`. The earlier eight-byte handler uses `multiple` too. In `RefreshPortValues` they become `model`, `labelColor`, `rowLabels`, `rowLamps` and `openLamp`. `SetLabelStatus` gets `row, text, textColor, rowColor, recolorRow`. I am choosing these names to match how the code uses each value. They are not invented ideas. `row` goes into the "Status" + padded-number label name and into `SetPortLabelColor`. `recolorRow` only controls that second call.

The wrappers and delegates in the sibling files have to follow, or the vocabulary drifts. `SetPortLabelColor`, `UpdatePortModelAsync`, `SetLabelStatusAsync`, `ResetSearchUiAsync` and `SetMultiMode` all use `multi`, `pro`, `type` or `boolean` today. `PortLabelUpdater` and `GridRowUpdater` carry the old names as well. `Dispatcher.Invoke` binds by position, so renaming delegate parameters changes nothing at runtime. There is one thing I must check. `SetLabelStatusAsync` has optional parameters, and a caller may pass `scanEquipAddress:` or `color:` as named arguments. Those calls would stop compiling, so I will search for them before I rename.

I am deliberately not touching behavior, even where it looks odd. The parse routine records the address in `multiPortIds` before it checks for a row, so an unknown address still gets recorded. It also calls `.ToString().PadLeft(8, '0')` again on a value that is already padded. `RefreshPortValues` uses `First()` before a null check that can never fail. A missing label throws, and the outer catch then skips `SetPortLabelColor`. These are separate questions, and mixing them into a rename would make both harder to review. I also need to watch for name clashes. `serialNumber` and `firmwareVersion` become locals in the parse routine. The same names already exist as `Label` locals inside the switch in `RefreshPortValues`, but that is a different method, so there is no conflict.

The XML doc comments for `SetLabelStatus` and the async wrappers have to use the new names, or the compiler warns about stale `param` tags. The existing descriptions stay as they are. I will rewrite the comment in `LoadProductSettings` so it explains the parameter directly, and stop apologising for it. I will also reword the `yesDie` comment in terms of `recolorRow` and `rowColor`.

Since nothing is meant to change, a test should pin down the current behavior before and after. A reply for a given slave address should update the row whose `SlaveAddress` is the three-digit padded form. Firmware 120 should display as "V1.20" and 100 as "V1.00", and the serial should keep its leading zeros to eight digits. The status label should be named "Status001" for row 1. `IsOpen` values should map to the lamp colors: 1 is blue, 0 is dark red, and anything else is gray. A missing label should still leave the row color unchanged. If all of that holds, the rename is clean.